The grid's data manager exposes its row collection through several differently named accessors: GetRows, RowsHelper, GetRowManager, and a chained oo() call. That makes the code inconsistent and hard to follow. The data manager is being reduced to a single rows accessor, and the existing names are going away. The grid's navigation and selection code needs to keep working against that single accessor without any change in behaviour. That covers the new-row-at-top check, same-table next/previous row search, range checks, group-header handling, default row choice and row selection.

This part of the grid reaches the row collection by calling cgg.GetRows() in many places. HasInvisibleRow uses it to see whether a new record exists while the new row sits at TopRow. The next and previous row searches use it to walk indices and compare each item's table with currentTable. The range check uses it when OnlySameTable is set. It also turns a row index into a GridEXRow to spot group headers, and it picks row 0 when there is no new record and cge is positive. SelectRow uses it to update the selection and raise OnSelectedItemsChanged.

The need is that the data manager is settling on one rows accessor, a(), and GetRows is no longer the way to reach the rows. Every call site here has to switch to it. I could keep GetRows as a thin forwarding wrapper, but then the duplicate names I am trying to get rid of would stay. The same consolidation also has to happen elsewhere: in the internal row class where RowsHelper is used, in the table's AddSortedGroup where GetRowManager is used, and in the rebind path that currently chains oo().a(). In the row count property, casting cgg to BindingManagerBase gives way to reading cga.Count. That suggests cgg is probably no longer the binding manager itself, so any other casts of cgg elsewhere still need a look.

The rename only holds up if a() hands back the same row collection object GetRows did, not a fresh one. SelectRow calls the accessor three times, once to update the selection and twice for GetSelectedItems, and it relies on all three reaching the same selected-items state. I still need to confirm that a() returns a cached instance. The null checks on GetNewRecord and GetSelectedItems stay exactly as they are, and so does the clamping of n to cge - 1 before the forward search.

Tests should pin down the current behaviour. With a new row at TopRow, HasInvisibleRow should report true. Next and previous row lookups should skip rows from other tables. A group-header row passed to the move routine should still go to MoveToRow. Selecting a row should fire the selected-items-changed notification once. The default row should be 0 when there is no new record and rows exist.